The payment screen has automated tests only for some tenders. Two everyday paths are unguarded. First, a cashier takes more cash than the bill total and the customer gets change. Second, a card is run on the workstation's PAX terminal, and it is either approved or declined. Regressions here would show up at the register as wrong change, missing payment rows or half-saved bills. I want tests that drive the real screen through these three cases. They should check what the cashier sees, including the change-due popup and the terminal's answer, and what ends up in the database.

The existing tests build a `POS_Payment` form and give it a bill from the `Bill` helper. They click its buttons and use a `PopupCloser` to dismiss every other visible form except `BackGroundPopup` while it runs. Today the closer records message text only from `BelmeRixOkPopup` and `BelmeRixYesNoPopup`. Any other popup is closed without a trace. The change-due window (`ChangePopUp`) and the terminal response window (`IngenicoResponse`) are exactly what the cashier reads in the cases I want to cover. So the closer also has to capture `label1.Text` from the first and `print.Text` from the second. Otherwise the tests can only infer from the database that the popup appeared, and its wording could drift unnoticed.

`Bill` seems to build a single-line bill. I want a bill with two lines so the tests also prove that every detail line is saved, not just the header. I'll add a small `Item` helper for a one-quantity `POSChild` and a `TwoItemBill` that sums two amounts and attaches both children. Reusing `Bill` for the parent keeps the header fields consistent with the other tests.

For the overpayment case, a 20 + 5.50 bill is paid with 30 typed on the keypad. That means `btnClear`, `btn3`, `btn0` and then `button15`, which is an unclear name but is probably the cash accept key. The closer should have seen "Change Due = 4.50", and `IspaymentMaid` should be 1. The payment table should hold two rows in `RecordID` order: CASH for the full 30 and CHANGE for -4.50. The tendered amount stays intact and the change is a separate negative row, rather than a single row trimmed to the total. Asserting the row order and sign matters, because either choice could silently become the other. I'll also check that there are two `pos_posdetail` rows for the bill.

For card payments, the workstation has to be set up to use the PAX gateway. That means `GlobalVariables.PaymentGatway` is "2" and `harddiskid` is set, plus an `EsignImagePath` under the temp folder. A `PCChargeUser` row with processor type 2 and TCP settings pointing at the local port also has to exist. I'll keep that in one `PaxGateway` helper so both card tests share it. The test environment probably has a terminal simulator listening there. Amounts probably steer its answer, which is why the approved bill totals 12.50 and the declined one 12.13. I still need to confirm that against the simulator's setup.

In the approved case, picking "Credit Card" should prefill `txtCCAmt` with "12.50", and `btnCCOk` should finish the sale. Afterwards I expect exactly one CC row for 12.50 with `RefNumber` and `TroutD` filled in. Those values come from the terminal, so their being non-empty shows the response really was stored. The declined case is the riskier edge. The popup must contain "Transaction Failed." and "Result Txt : DECLINE". `IspaymentMaid` must stay 0 and `lblRemaining` must still read "$ 12.13". Once the form is hidden, `BillNumber` must still be "0" and `pos_payment` must be empty, so a decline leaves no partial bill behind.

I'm writing these as tests against the real form rather than calling the save routines directly. The bugs I'm guarding against sit in the wiring between buttons, popups and persistence. No product code changes are needed for this. The only shared piece that widens is the popup closer, and that change is additive, so the existing tests keep their behaviour.